The test client's login handshake uses bare numbers for the message command and sub-command ids: 102 with 1, 2, 3 and 5 for account registration and logon, and 202 with 1 and 2 for game-server user registration. Nobody reading the test can tell which message each pair means. If the protocol ids are renumbered, the test drifts out of sync without any compile-time error. The handshake steps should refer to the protocol's named session command and sub-command identifiers, so the intent is readable and the test follows the server's definitions automatically.

The helper connects over TCP with NoDelay set and starts a background ReadLoop. It then runs a fixed sequence. It sends CMD_LS_C_RegisterAccount on 102/1 and waits for CMD_LS_S_RegisterResult on 102/2. It sends CMD_LS_C_LogonAccount on 102/3 and waits for CMD_LS_S_LogonResult on 102/5. Finally it sends CMD_GS_C_RegisterUser on 202/1 and reads UserId from the CMD_GS_S_RegisterUser reply on 202/2. Each of those numbers silently duplicates a protocol definition. That is the real problem: the test can't follow a renumbering, and a reader has to look up what 102/5 is.

I'll replace each pair with ESessionCmd and ESessionSubCmd members. Send and Wait take ints, so each one needs an explicit (int) cast. I considered local constants in the test instead, but that only moves the duplication around. Using the enums ties the test to the one shared source. I still need to check that every member I plan to use exists with the right value: SESSION_CMD_LOGON for 102, SESSION_CMD_GS_LOGON for 202, and sub-ids REGISTER_ACCOUNT, REGISTER_RESULT, LOGON_ACCOUNT, LOGON_RESULT, GS_REGISTER_USER and GS_REGISTER_USER_RESULT. The logon result is 5, not 4, so I must map it carefully. A wrong mapping would make Wait block on a message that never arrives.

The 232/1 request and 232/2 UnionInfo wait stay numeric for now. That belongs to the PVP protocol, and I'm not sure a matching enum exists, so I'll leave it alone. The existing test already covers this: if the names map to the same values, it still registers, logs on, gets a user id and receives union info. A hang or wrong-type failure would point to a bad mapping.